When an existing sale is reopened for editing and re-saved under a different slip number that already belongs to another invoice, the save should be refused with the usual duplicate-slip message. Any standalone cash collection slip that has no invoice behind it must remain untouched. Today this path has no test coverage, so a regression that deletes unrelated cash records could go unnoticed.

The existing test saves a sale paid by credit card and checks the current-account amount and the POS rows. It does not cover editing that sale (DEGISTIR = 1, ISLEMID = 1) and changing TXT_FISNO to a number that is already taken. On that path the form shows "Bu Fiş Numarasına bağlı Fatura bulunmaktadır." and should stop. I suspect the cleanup around the edit path could touch KASAHAREKET rows matched loosely. A manually entered 'Nakit Tahsilat Fişi' row with Fatura_ID = 0 is the record most likely to be wiped by mistake.

I am extending this test rather than writing a new one because the saved invoice and the POS state already exist here. I insert a KASAHAREKET row with Fatura_ID 0 and BTutar 5. Then I open the edit form, set the slip to "0000000009" and accept the card payment dialog. The test pins down that exactly one message appears, with that text, and that BTutar for Fatura_ID = 0 still reads "5,00" afterward. Before closing I clear GRID_PRODUCT, probably so the close is not blocked by an unsaved-items prompt.